Two problems to fix in the model component. When a download fails on every retry, the "generating" view stays up after the error message, so the UI looks stuck. And saving a model by dropping it on a folder builds a wrong file path unless the folder ends in a separator. Both should behave correctly.

In the retry path, once download_cur_count reaches download_retry_count, the code resets the counter, shows the "已尝试多次下载均失败" error and returns. It never hides the generating view, so the spinner or overlay stays on screen after giving up. The fix is to call toggleGeningView(false) before the message box. That way the user sees the error over a normal view. I'll probably check that the other early-return failure paths already hide the view this way.

For saving, save_path is made by joining selected_path and Path.GetFileName(cur_model_file) as plain strings. A folder like "C:\models" gives "C:\modelsname.glb", a file next to the folder. Path.Combine puts in a separator only when one is needed, so paths with or without a trailing backslash both work. I'll rewrite the comment to match. Overwrite stays true. Tests should cover dropping on folders with and without a trailing separator, and check that the view hides after the last retry.